The explorer crashes at startup with a null reference error when the easyPDF 8 registry key is missing entirely. It should instead fall back to the 32-bit path and then the default install folder, as it already does when only the values are missing.

Today `programPath` comes from `Registry.GetValue` on the easyPDF 8 key, first reading "ProgramPath64" and then "ProgramPath", with `String.Empty` passed as the default. That default only applies when the key exists but the value does not. When the key itself is absent, `GetValue` returns null. The cast to string keeps it null, and the following `programPath.Length` check throws before the fallback to the fixed `c:\Program Files\...` folder is ever reached.

The smallest fix is to coalesce each lookup to `String.Empty`. That way both "missing key" and "missing value" land on the same length check, and the existing three-step fallback stays intact. I prefer this over wrapping the block in a try/catch or adding separate null checks, because it keeps the logic flat and readable. The same pattern appears in ActionCenter, so I'm changing both.

A test should cover three cases:
- No easyPDF key at all, which should end at the default folder.
- Only "ProgramPath" present, which should use that path.
- "ProgramPath64" present, which should win over the others.